Colony monster spawn data and colony group difficulty settings do not survive a save and reload. When a world is saved, the per-colony monster data and the group's difficulty choice (including whether it is locked) are not written to the database. After a restart, colonies and groups come back without them. They should round-trip through the colony and colony group JSON like the other persisted fields.

Right now the tracker's colony save builds a JSON object holding only "creationdate". Modders can add more through OnSavingColony, and then it goes to db.SaveColony. On load it reads "creationdate" back and falls back to the group's creation date when it is missing. The group JSON already holds health regen and banner radius values plus science data, and the group loader reads them back with fallbacks. Nothing in either path touches MonsterSpawnData or DifficultySetting, so both are lost on restart. I want each type to own its JSON shape, so I'm adding a small hook on each. ColonyMonsterData gets CreateFromColonyJSON and SerializeToColonyJSON. The difficulty side gets a ColonyGroupDifficulty constructor that takes the group JSON and ServerManager.ServerSettings.DifficultyOptions, plus a serialize method. I'd rather do that than inline more keys here. On load the monster data has to be set before Register(colony), so anything that reacts to registration sees it. On save, serializing before OnSavingColony lets mod callbacks see the data or override it.

Older worlds will have no monster or difficulty keys, so both loaders have to cope with missing fields and pick sensible defaults. The difficulty loader probably needs to check the key against the configured options. I still need to confirm how each one handles absent keys. The test should check three things. The colonies JSON holds a "monsterData" entry after the first run. A difficulty of Hard with IsLocked true, injected into the colonygroups JSON, is still present after a second run that saves, alongside other group state such as points. And monsterData is still present after that second run.